XmlnsDefinitionAttribute detection mixes up rows: TypeRef and TypeDef row ids go into one list, so a custom attribute whose constructor belongs to an unrelated type with the same row number can be taken for XmlnsDefinitionAttribute. Attribute lookups should be keyed by full metadata tokens so the source table is never lost, and the metadata code should build cleanly.

Today the scope records bare row ids for types named XmlnsDefinitionAttribute, and the comment on that list admits that the numbers alone do not say which table a row came from. Switching to tokens fixes this. The scope side can use each row's Token, but the rows that decode custom attributes and member references must turn coded indexes into full tokens too. The row code expands these through TokenFromCodedToken. Rather than scattering raw TableColumnType values across every row subclass, I want named protected constants on MetaDataTableRow for the coded-index kinds in use: TypeDefOrRef, HasConstant, CustomAttributeType, MemberRefParent, Implementation and HasCustomAttribute. Subclasses can then state which kind they decode. An entry holds the table as well as the row, which rids alone never could.

Inside DevExpress.ZenmeRix.MetaData.Internal, the bare name MetaData probably binds to the namespace and not to the AssemblyParser.MetaData type. So I add an alias here, as in the scope file, and the other ambiguous names get aliases or full qualification. A test should take an XmlnsDefinitionAttribute type whose row number matches an unrelated attribute's type in the other table, and check that only the real one is reported.